When a user edits a field on one of the entity-backed view models (for example a component's EppId, ComponentName, Maker, Model, SerialNumber, Position, Department, ClassCode or one of its IsActive/IsCritical flags), the change reaches the entity and the UI is notified. The view model is still not marked dirty. Save prompts, unsaved-change warnings and save-button enabling therefore do not react to real edits, and users can lose work without being told. Every editable property on these view models should flag the model as having unsaved changes whenever its value actually changes.

Each property setter on this view model follows the same pattern. It checks that the new value differs from what is already stored, writes the value to the matching field on Entity, and then calls RaisePropertyChanged with a lambda that names the property. That covers binding. Nothing in the setter tells the view model that its state now differs from what was loaded. As a result, edits to EppId, ComponentName, AccountingCompanyId, ClassCode, ComponentNotes, ComponentType, Department, DesignType, IsActiveComponent, IsCriticalComponent, Maker, Model, ParentEppId, Position and SerialNumber never reach whatever dirty tracking the base class keeps.

The base class already provides AddConditionalIsDirty. Its name suggests it sets the dirty state only under some condition, probably so that it stays quiet while the entity is being loaded or initialised. Before I depend on that I still want to read what the condition actually is. Given that helper, the smallest and most consistent fix is to call it in every setter, right after RaisePropertyChanged and inside the same value-changed block. Keeping the call inside that block means assigning an unchanged value never marks the model dirty. Placing it after the notification keeps the existing order of events and adds dirtiness as a final step.

I considered two other approaches. One is to subscribe to PropertyChanged in the base and mark the model dirty for any property. That would also fire for purely computed or UI-only properties, including IsDirty itself, and would need an exclusion list. The other is to compare the whole entity against a snapshot, which is heavier and means touching the save and load paths. An explicit call in each setter matches how RaisePropertyChanged is already used and keeps the behaviour visible at the place where the field changes.

This is not limited to one class. The same gap exists in the sibling view models in this namespace, for the Id setters such as DmId, AfmId, CurId, PosId, EttId and CoyId, and in the wizard pattern's AuxiliaryDetail setter. I apply the same call in all of them so dirty tracking behaves the same everywhere. Other files still need a look for setters that follow this pattern and lack the call.

A test should create the view model, let loading finish, and assert that it is not dirty. It should then set one property to a different value and assert that it is dirty. Setting a property to the value it already holds should leave the model clean. A second test should confirm that populating the entity during initialisation does not mark the model dirty, which pins down the "conditional" part of the helper. Nullable and boolean properties such as IsActiveComponent should be exercised as well, including a change from null to a value, because the inequality check that guards each setter decides whether dirtiness is raised at all.